The plugin loading tests for the Lua script and the native DLL each repeat the same sequence. They set up a target game mode with the loaded AI, play one frame, check that the first disc accelerates toward the first target, and check that exactly one bullet was fired. The duplication makes the tests noisy, and the two copies could drift apart. I want one shared check that both plugin tests use. Each test should state only the mode and its plugin-specific expectations, and the assertions should stay the same.

Right now the helper AssertHeadsForTarget only takes a disc and a target. It compares the angle of the target-minus-disc vector with the angle of the disc's acceleration, to 3 decimal places. Everything around it is repeated in both tests: building the mode, calling Initialize(ai, null), calling Proceed(1 / 60d), pulling GameManager.ufos[0] and GameManager.targets[0], and asserting GameManager.allBulletsShot equals 1. The Lua test uses TargetShoot(false) and the native test uses TargetMove. Otherwise the two sequences are identical.

I'll widen the helper so it takes the IDiscAI and the GameMode and does the whole frame itself. The new name and doc comment will say that it drives toward the target and shoots once. I considered keeping the old signature and adding a separate setup helper, but that would leave the bullet assertion duplicated. The disc and target are also only meaningful after Proceed, so fetching them inside the helper is more natural. Taking the mode as a parameter rather than a factory or a flag keeps each test explicit about which mode it exercises.

The behaviour being asserted must stay exactly the same: one frame at 1/60 s, the angle match to 3 places, and a bullet count of exactly 1. The plugin-specific assertions stay in their tests: the AIName value ("lua guid" or "NativeAI") and the DebugInfo check (a StartsWith "arena 600" for Lua, an exact "arena 600x600" for the DLL). One thing to keep in mind is that the helper reads global GameManager state. That already held before, so the tests' isolation doesn't change. No other file needs touching.